When I open a layer manager definition that has no map path, or whose file could not be read, the configurator still checks its layers against the map from the previously opened file. Then adding a setting can crash. Each opened file should be checked only against its own map, and adding a setting should not fail in that case.

Today the open path reads the definition, which may be null after a failed read, and then calls tbdmmap.Load with the null-conditional map path. The comment notes that Load returns early when there is no path. Because the same TbdmmapController instance is reused, the map from the last file stays loaded, and CheckLayersWithTbdmMap compares the new layers against a stale map. I could make Load clear its state when it gets a null path. But that changes Load's contract for its other callers, which I would still need to check. Renewing the controller here, with a new TbdmmapController, is local and makes the intent obvious. I'm updating the comment to match.

The same null definition also reaches the method that builds a new setting and calls AddSetting on context.FdoLayerManagerDefinition. I'm making that call null-conditional. The setting is still returned, but it is not attached. Tests should cover two cases. First, opening a file with a map path and then one without it leaves no layers flagged against the old map. Second, creating a setting after a failed read does not throw.